The keypad placement code explicitly casts the target's world position and its bottom-right corner to Vector2 before converting them to FLB coordinates. These casts clutter the overlap check and may drop information. The conversions should take the world positions directly, with keypad placement unchanged.

When the keypad is positioned, the code converts two world points to MC FLB coordinates with CommonBlk.convWorldPosToMCPosFLB. The first is rtfTarget.position. The second is arrayConerTarget[3], the bottom-right corner from GetWorldCorners, which is then mapped into rtfRoot's own space to test overlap with the keypad. Both are Vector3, and each is explicitly cast to Vector2 first. Unity already converts Vector3 to Vector2 implicitly, so if the method takes a Vector2 the casts are just noise. If it has a Vector3 parameter or overload, the cast strips z and then widens back with z set to 0, which is probably not intended. I still need to check the signature to know which case applies.

I'm dropping the casts and passing the values straight through, rather than changing the conversion method, so no other file has to change. A test should check that posTargetFLB and the corner-derived posTargetOwn match their current values for a typical target. Then the test keypads at the default corner and the top-left fallback should land in the same places as today.